In StreamingLinearResampler, the buffer that holds the interpolated stereo samples has the name `out0`. The name is unclear, because it suggests there is a second output or that this is one of several numbered outputs. There is only ever one result buffer. The buffer should have a plain, descriptive name so the resampling method is easier to read and maintain. Behaviour must stay exactly the same.

The method allocates an upper-bound array of interleaved stereo floats, sized from `(inFrames - _pos) / _step` plus two frames, and clamps the size at zero. It writes left and right interpolated values at `outFrame * 2` and `outFrame * 2 + 1`, trims the array with Array.Resize when fewer frames were produced, and returns it. The variable holding this array is `out0`. The trailing zero suggests a companion `out1`, but none exists. Other locals in the method, such as `l0`, `r0` and `i0`, use the 0 suffix to mean "the left neighbour frame", which makes `out0` even more confusing.

I am renaming it to `output` everywhere it appears: the allocation, the two element writes, the length comparison, the `ref` argument to Array.Resize, and the return. I am not touching the arithmetic, the bounds or the `_pos` carry-over. The variable is local, so nothing outside this method needs to change. Existing tests of resampled output should pass unchanged, and no new test is needed for a pure rename.